The yearly leave statistics do not say whose account or which year they describe, or where that year begins and ends. They also leave out several parts of the balance: whether the carried-over leave was entered by hand, the additional leave (Zusatzurlaub) on top of special leave, and the total of leave modifications. Without these, the leave-account screens and reports cannot show or save a complete picture of a user's year.

Today VacationYearStatistics holds a CalculationDate and amounts such as CarriedLeave, SpecialLeave, LeaveRemaining and LeaveSubstractionsRequestedUptoDueDate. It does not hold the user, the year or the year's bounds. So anything that gets one of these objects has to track separately which VacationLimit row it belongs to. The new leave-account code in AbsenceManager reads and writes zusatzurlaub and carriedLeaveIsModified per user and year. Its save statement writes the annual leave, carried leave and its modified flag, special leave, zusatzurlaub, leave paid and notes for a given user and year. The statistics object should carry all of that in one place.

I am adding User, YearNumber, YearStartDate and YearEndDate to identify the row and its bounds, and CarriedLeaveIsModified, Zusatzurlaub and LeaveModifiersTotal for the missing amounts and flag. These are plain settable properties. All calculation stays in the manager, and the class remains a data holder. A test should pin down that a carried leave flagged as modified survives recalculation. It should also check that Zusatzurlaub and the sum of LEAVEMOD_PRESENCE entries round-trip through the stored statistics. The code that fills these objects still needs to set the new fields.